The leader movement and auto-path code is hard to follow because its locals carry meaningless names such as num, num2, data, data2, flag, list, point and gSprite2. Readers cannot tell at a glance what each value is. A nearest-teleport distance, an NPC dialog range, an item id, map grid flags, a path and a "stuck" check all look alike. I want these locals renamed so each name says what the value holds, with no change in behaviour. This makes the file easier to review and maintain, and less likely to be misread when the logic is next touched.

This code handles the leader's fly landing, extended actions after auto-walk, grid walkability checks and starting a 2D path. All of it works, but the locals read like placeholders. In the teleport search, num starts at 10000f and is lowered to the nearest GTeleport's distance, and point keeps that teleport's coordinate. Later, num < 320f decides whether a ground path starts at all, and num > 0f decides whether to use that coordinate as the target. With names like num and point, the 320 cutoff and the fallback target mean nothing until you trace the loop. So I'll call them nearestDistance and nearestTeleportPos, and call the per-teleport value distance.

The same problem repeats across the file. In the NPC dialog branch, num is the NPC role id, built from the fixed offset 2130706432 plus TargetExtensionID. gSprite is the target NPC, data is its NPCInfoVO, point is its position (live or from ConfigMap), and num2 is the 600 dialog range. I'll name them npcRoleID, targetNpc, npcInfo, targetNpcPos and dialogRange. The rest follow the same pattern:
- gSprite2 becomes monster.
- num3 becomes itemID, since it is the parsed PropsName1.
- data2 becomes trackingTask.
- npcSprite2 becomes trainHorseNpc.
- num4 and data3 become activityID and activity.
- The FlyShowVO in the landing callback becomes flyShow.

In the walkability checks, the ushort read from MapGrids is a bitfield. Bits 1, 28, 512 and 2048 are tested against it, so gridFlags fits. I'll also update the existing comment that writes "(num & 28) == 4" so it stays true. The matching comment above isStuck also names the old flag variable and needs the same update.

In the path-start method, list becomes path and list2 becomes birthPath, and targetCoord2 becomes birthPos, because it is built from the map config's BirthPosX and BirthPosY. flag becomes isStuck, since it is set only when the map is not a fuben and the birth point cannot be reached. data and data2 become mapSetting and mapConfig. The out variable from StartAnimateMapTravel becomes isContinueAutoFindRoad, and uILogic becomes loadingBar.

I'm renaming locals only, not extracting helpers or named constants for 320, 600, 2130706432 or the grid bit masks. Constants would be a fair next step, but the magic numbers are already explained by nearby comments. Keeping this pass purely about names keeps it easy to review and rules out behaviour drift.

The main risk is scope. Several of these names sit in sibling case blocks of one switch, each in its own braces. The same names (num, data, gridFlags) also appear in separate methods, so each rename stays local. I need to make sure no new name shadows or collides with a field or parameter in the same scope. For example, path must not clash with anything in the path-start method, and activity and monster must not clash inside their case blocks. The lambdas for fly landing and the message box declare some of these locals inside their bodies, so the rename has to reach inside them. Public signatures stay the same, so no other file should need edits. That is worth confirming with a build.

Since nothing behavioural changes, the existing behaviour is what a test should pin down:
- A nearby teleport under 320 still triggers a ground path to it.
- A distance of exactly 0 leaves the target at zero.
- The NPC dialog still opens only inside the 600 range.
- The grid checks still give the same answers for water and layer-1 cells.
- An unreachable birth point on a non-fuben map still prompts the travel dialog.